Promotion rules that cap how many units can be sold have no way to tell how many units have already gone out under the rule. Sales happen through orders, pre-sales and service orders, and all three need to count. When the sale currently being priced has items that already carry the rule, those items must not be counted twice, because the pricing engine counts them on its own.

This class already calculates values for promotion rules, for example CalculaValorTotal and the grouping logic above it. Nothing in it yet answers "how many units have been sold under this rule so far". Each of the three item tables carries a CodRegrasPromocoes: TAB_PedidosItens, TAB_PreVendaItens and TAB_OrdensServicosNewProdutos. So for each table I can sum Quantidade where the rule matches. I run one Sum query per table instead of pulling rows into memory, so the database does the aggregation. Quantidade is nullable, which makes Sum nullable too, so I fall back to 0 when a table has no matching rows.

The sale being priced may already be saved with the rule on some of its items. The engine adds those quantities itself, so I exclude them by item Cod. I take a separate list per source because the Cod values come from three different tables and could collide. Callers with nothing to exclude should pass empty lists. A null list would probably fail when the query is translated, and callers still need a look to confirm they never pass one. I return the decimal total truncated to int, since the limit is counted in whole units. A test should cover all three sources being summed, excluded Cods being skipped per table only, and a rule with no items returning 0.